The UI panels that build a request and hand it to GameServerMgr.StartCorSend name the serialized byte array differently in each place. In this panel and others it is BestHttp_byte, BestHTTP_Bytes, mWriteStream or getData_1. Several of these names suggest a transport library or stream type that the buffer is not. I want one plain, consistent name for this payload everywhere, so the send paths read alike and are less misleading.

In Famliy_gurdiar, two methods each serialize a message and pass the bytes straight to StartCorSend. One sends RegisterFamily with command 606. The other is inside a callback that checks getRes.ret == 1 and sends Login_Req with command 603. Both store the result in a local called BestHttp_byte. That name hints at an HTTP library, but the value is just the output of Serialization.Serialize. The same pattern shows up in FamilyInterface, MessageShow, NewLand, FamilyMemManager and InfoGurdiar, each with its own name. I'll rename every one of these locals to send, because the variable only exists to be sent on the next line.

This is a pure rename of locals. The message contents, the command IDs (603, 606, 616u, 617u, 620 and the Enum_NetCmdData cast) and the call order stay exactly as they are. I keep the var versus byte[] declarations as each file has them. The risks are a clash with another local named send in the same scope, or a missed reference, and the compiler would catch both. There is no behaviour to test beyond a clean build. If anything, a check should confirm that each panel still sends the same bytes under the same command ID.